When a script recording fails to start, for example because the recorder executable is missing, the action's saved script is altered: it ends up stored uncompressed instead of as it was. It should stay exactly as saved, so that later builds and edits still work.

In the action dialog's edit-script handler, the stored script is compressed. The code decompresses it into the `script` field before writing the recorder's temp file, and relies on `ImportSctipt` to compress it again afterwards. If the recorder never runs, nothing is imported, the reassigned field stays decompressed, and pressing OK saves the unpacked bytes. A user cancel, either at the elevation prompt or reported through the recorder's exit code, also returns before import. So the fix is to decompress only into the temp file and never overwrite the field. I prefer that to recompressing on every early-return path. I'll also delete the temp file on the cancel paths and after import, so it is not left behind.

The test should hide the recorder executable (`scriptrec.exe`), expect the click to throw `IntException`, and restore the file in a finally block. After OK, the decompressed script should equal the one that was saved before.